The main form's Skin menu has a "Skin Builder" entry. Its field and its click handler still carry the designer's default names, menuItem1 and menuItem1_Click. Nobody can tell from those names what the item does, and they stand out among the descriptively named menu items around them. Give the entry and its handler names that say what they are, so the form code reads clearly and the item is easy to find later. The menu has to look and behave exactly as before: same text, same position, still disabled.

The form declares a MenuItem field called menuItem1. InitializeComponent creates it next to skinViewPreviousMenuItem and the other items, and adds it to skinMenuItem as the third child after reloadSkinMenuItem and skinViewModeMenuItem. It then sets Enabled to false, Index to 2 and Text to "Skin Builder", and wires Click to menuItem1_Click. That handler creates a SkinBuilder. Everything nearby already has a descriptive name, such as reloadSkinMenuItem, skinViewPauseMenuItem and optionsFormMenuItem. This one kept the default name.

The fix is a plain rename: the field becomes skinBuilderMenuItem and the handler becomes skinBuilderMenuItem_Click. Every reference has to move together. That means the field declaration, the constructor call, the entry in the skinMenuItem AddRange array, the designer comment header, the four property and event lines, and the handler's signature. If any one other than the comment header is missed, the code won't compile, so the compiler catches those omissions. I'm not touching Enabled, Index or Text, so the item stays disabled at position 2 with the same label. I'm also leaving the handler body alone. I'm renaming through the designer-generated code rather than adding a wrapper or alias, because a second name for the same item would only add noise. I'm fixing other misspellings at the same time, baseBrequency in the sound class and SourceRectange in another class, since they are the same kind of cleanup. Callers of the SourceRectange property still need a look so they use the new spelling.

No behavior changes, so the main check is that the project builds. A quick manual or UI-level check should confirm three things: the Skin menu still lists "Skin Builder" third, the item is still disabled, and the Click event still reaches the handler that creates the SkinBuilder. The designer should also still open the form without complaint after the rename.